The admin backend has no way to keep track of which one-off database migrations have already run. Services that need that record cannot get it from the container. The container setup also still depends on the old Payroll.DataAccess connection provider and on the old QstTarifService namespace, which are being moved. Migration records should be resolvable like any other data, there should be a database maintenance service behind them, and the bootstrapper should build against the relocated namespaces.

The StructureMap registry wires most DAOs and services as singletons. For IConnectionProvider it uses the ConnectionProvider type, which comes in through the Payroll.DataAccess import. It also pulls its QST tariff registrations from the QstTarifService.IOC namespace. That namespace now lives under Payroll.QstTarifService.IOC, so the import has to change. I want to stop depending on Payroll.DataAccess here. I'll drop that import and register the provider with a factory that news up Commons.DAL.ConnectionProvider explicitly. The fully qualified name avoids any ambiguity if another ConnectionProvider type is still reachable. One thing to check is that the Commons provider's parameterless constructor behaves the same for callers who resolve IConnectionProvider. The static service locator builds its own provider, so the two probably don't share an instance.

For migrations I'm adding an AdmMigration entity, an IMigrationDao with a ByName lookup, and an IMigrationService. Both get registered as singletons, next to the other DAOs and services. I'll register IDbMaintenanceService the same way, because it will probably run migrations through the migration service. Its constructor dependencies must all resolve from this registry, or the first GetInstance call will fail. A test should resolve IMigrationService and IDbMaintenanceService from the bootstrapper. It should also check that ByName returns null for an unknown name and returns the stored record for a known one.